The combo management screen under Options no longer compiles. Each permission check in its add, edit, double-click and delete handlers refers to `Data.StaticData.User`. Inside the `SelraNor.Views.Options` namespace, that name now resolves to the wrong place, so the build fails and the app cannot run. The handlers should find the logged-in user again. Behaviour must stay exactly as it is: a null user is refused, missing COMBO rights show the same Vietnamese refusal message, and a double-click fails silently. The service-category screen has the same problem and needs the same fix.

Every handler in this form gates its action on `StaticData.User.HavePermission` for `PermissionName.COMBO`. The add handler checks CREATE, edit and double-click check UPDATE, and delete checks DELETE. The code reaches the user through the partly qualified `Data.StaticData`. The project has a `SelraNor.Views.Data` namespace. C# looks up `Data` outward from `SelraNor.Views.Options`, so it finds `SelraNor.Views.Data` before `SelraNor.Data`. `StaticData` then cannot be found there, and all four checks fail to build. The service-category form has the identical pattern. A similar clash with `Login` elsewhere probably has the same cause: a namespace sharing a name with a type.

I could add a using alias at the top, or prefix the name with `global::`. Writing out `SelraNor.Data.StaticData.User` is the plainest option, and it is what I am doing in the sibling category form too. That keeps both screens consistent. It also no longer depends on which `Data` namespace lookup reaches first, so a later folder named `Data` cannot break the checks again. The alternative would be renaming the `Views.Data` namespace, which would touch far more files for no benefit.

Only the name lookup changes. The logic must stay as it is. The null check still comes first. Edit, double-click and delete still return silently when `dataGrid.SelectedIndex < 0`, before any permission message. Add has no selection check. Double-click still returns without a message when UPDATE is missing. The message text stays the same.

To verify, the solution must build. Then I log in as a user without COMBO rights and confirm that add, edit and delete show the refusal message while double-click does nothing. A user who has the rights should reach the edit form, and add and delete should proceed.